The next-segment and previous-segment actions do nothing when the first or second segment is selected, so a user can't step forward from the start of the list or back from the second segment. Both directions should work from any selected segment and wrap around at the ends: last to first and first to last. Only with no selection should nothing happen and the action report failure.

Right now NextSegment and PreviousSegment look up the index of Segments.SelectedSegment in SegmentList and only act when that index is above 1. Indexes 0 and 1 return false, just like a missing selection (-1). The guard should be idx > -1, so any real selection moves on and only -1 fails. NextSegment already takes (idx + 1) modulo Count, so it wraps from the last segment to the first once the guard is loosened.

PreviousSegment needs more care. With idx allowed to be 0, idx - 1 is -1, and in C# -1 % Count stays negative, so the indexer would throw. I add Count before the modulo, which sends the first segment to the last. With a single segment, both directions land back on the same segment.

This only helps if PlaySegment really moves the selection to the new segment and not the old one, so that needs checking alongside. A test should check these cases: with segment 0 selected, Next goes to 1 and Previous goes to the last segment; from the last segment, Next goes to 0; with no selection, both return false.